The text counter component does nothing today. Its counter methods, its field clear and its Awake are empty. Balance and other counters never animate or even update. The balance presenter also still refers to members that the counter does not offer. A counter should tween from the last printed value to the new target. It should tint green or red by direction while counting and go back to its normal color when done. Subclasses need a way to set text directly without animating.

Right now TextCounter has stub bodies. Awake stores nothing, and both single-value PrintCounter overloads plus the full from/value/duration overload do nothing. ClearField is empty too. So any subclass like BalancePresenter gets no visible output. BalancePresenter still uses VisualizedValue, Duration and StartCounting, which I'm replacing with the counter's own API: counterDuration, PrintCounter, and a protected way to set the text immediately. I'll capture textField.color in Awake as defaultColor. The short overloads will delegate to the full one, starting from lastPrintedValue and using counterDuration, with 0 decimals for ints. The full overload drives a DOTween float tween. Each update writes lastPrintedValue and formats the text with prefix, "F"+decimals and postfix. On complete it restores defaultColor and optionally clears the field.

Edge cases. Repeated calls with the same target shouldn't restart the tween. So if the current tweener is a TweenerCore<float> whose endValue already equals the value, and clearOnComplete is false, I return early. Otherwise I kill the old tween before starting a new one. Tint only when value differs from from, so a no-change print doesn't flash a color. For BalancePresenter's Start and Print I'll add SetTextInternal, which kills the tween, sets the color and value, and writes the text. I'll also add a plain PrintText. A test should count 0 to 10 and check the text is green and in range mid-way, then "10" in white at the end. It should then go down to 4 and check the text is red and ends at "4".